When a stage icon is tapped on the stage-select screen, the button click sound does not play, or is cut off almost at once, even with sound effects turned on. The click should be heard every time a stage is picked, like on other buttons, so that players get the same feedback. The level chosen and the move into the game must not change.

Right now each stage-icon branch calls datapipe.setLevel, stops the SOUND0 music, and plays buttonclick through audio.PlayOneShot when datapipe.option[1] is 1. After that, the shared block that runs when buttonInf contains "stage" calls DeActivation and then sends Activation to the GAME object. DeActivation calls audio.Stop, which is probably what cuts the one-shot off before anything is heard. The click starts and is stopped on the same frame.

I'm taking the PlayOneShot call out of all five branches and putting it once in the shared "stage" block, after DeActivation and before the GAME Activation message. That puts it after the Stop, and it also removes the five copies. Another option is to drop audio.Stop from DeActivation. I'm not doing that because DeActivation probably stops other sounds on purpose and may be called from other places. The option[1] check stays as it is, so muted players still hear nothing. One edge case: the shared block matches any button whose name contains "stage", and the comment already depends on that. A test should check that picking each of the five stages plays buttonclick exactly once when option[1] is 1, plays nothing when it is not, and still sets the right level.